The quarterly ("Trimestral") SPED export produces the wrong closings. The first quarter end comes out as 30/06 instead of 31/03, the first quarter is missing, and the result balances are not taken from the month that closes each quarter. The file needs an I350 at all four quarter ends (31/03, 30/06, 30/09, 31/12), each followed by I355 balances for that closing month, counted the way I150 and M030 count periods.

When cmbApuracao.SelectedIndex is 1, numTrimestre is set to 3, so there are only three quarterly passes. The quarter end is built from the start date plus 3*tr months, then two more, then one more, minus a day. For a start of 01/01 and tr 1 that lands on 30/06, a quarter too late, and the three passes never reach 31/03. The branch also leaves varG at its initial 0 and never updates it per quarter. The balance query probably relies on varG as the anomes, so it is not pointing at the quarter's closing month. I will base the offset on 3*(tr - 1) so tr 1 closes on 31/03 and tr 4 on 31/12. I will raise numTrimestre to 4 and set varG to the yyyyMM of dataRef after the end date is computed. The "Ultimo trimestre" check compares against numTrimestre, so it moves to the fourth pass without further edits.

Any index other than 0 and 1 still takes this branch with a single pass. With the new offset that pass closes on the first quarter's end rather than 30/06. A test should load twelve months of a result account into bmp_s and generate with "Trimestral". It should expect I350 at 3103, 3006, 3009 and 3112 of the year, each with an I355 equal to that month's balance, and the record counters should still agree.